The web project no longer builds now that the application's Global startup class lives in the DVWEB namespace. The Power BI report embedding page, along with the OAuth2 client pages, still refers to it as a top-level Global, and a few other spots on that page no longer resolve under the new layout. We want these pages to compile again with exactly the same runtime behaviour: same token, same debug output, same messages.

Today the report page aliases G to a bare Global. That type now sits in DVWEB, so the alias fails to resolve. The OAuth2 client files have the same problem with their startup alias. The simplest fix is to point each alias at DVWEB.Global and leave every G. and startup. call site alone. Renaming usages across the files would be noisier and gain nothing.

Three more spots on the page break for related reasons. The bare Environment.NewLine in the refresh-failure debug trace and in the header-dump loop no longer binds cleanly. My guess is that a type named Environment is now reachable from inside DVWEB.Menus and shadows System.Environment. That still needs a check, but fully qualifying System.Environment removes the ambiguity either way. The same goes for client.Authorization.ToNonSecureString(). The extension method apparently needs a SecureString receiver, and the property's static type doesn't give it one under the new build. An explicit cast to System.Security.SecureString makes the binding unambiguous and keeps the same conversion. If the property ever holds something that is not a SecureString, the cast will throw, so I want to confirm its actual type. In a related file, DWState.GetDVUser now receives an extra false argument, which I need to match to the current signature.

Behaviour should not change. The access token text, the embed fields, the refresh-error message and the header dump should all come out identical. A useful check is that the project compiles and that the embedded report page still fills AccessToken with the same token string.